Clean up redundant casts in the Zebra reader code. The power calculation casts a value that is already usable as float, and the write-protected-tag warning casts FormStack.OwnerForm to Activity twice even though it can be used directly. Behaviour must stay the same.

The power setting scales `value` by `mulCoef`, which is a float, clamps the result to `max` and applies it to the available antennas. Writing `(float)value` adds nothing if `value` is a numeric type that C# already promotes to float when it multiplies by a float. That is probably the case, but I should confirm the declared type of `value`. Dropping the cast leaves the truncation to short and the clamp against `max` unchanged.

In the tag-locked error path, the code casts `FormStack.OwnerForm` to `Android.App.Activity` both for `RunOnUiThread` and as the toast context. This only compiles without the cast if OwnerForm is already typed as an Activity or a subclass, so I need to check its declaration first. If it is, removing the casts changes nothing at runtime. No test is needed beyond a build, since the Log.Write message and the toast text stay the same.